Many source files carry `using` directives for namespaces they no longer reference, such as `GalsaNia.Core.Http`, `GalsaNia.Quatatia.Modules.Birdy.Scripts` and `GalsaNia.Quatatia.Modules.Sound.Messages`. These stale imports clutter the files, hide the real dependencies and raise compiler or IDE warnings. They should be removed without changing behaviour.

In this file the header imports `GalsaNia.Core.Http`, `GalsaNia.Quatatia.Modules.Birdy.Scripts` and `GalsaNia.Quatatia.Modules.Sound.Messages` along with the namespaces the code actually uses. Nothing in the body probably needs those three any more, so they only add noise and make the file look tied to HTTP, sound messaging and the Birdy module when it is not. The same pattern runs through many other files, for example stale `Core.Logging`, `Modules.Messages` and `ShopScene.Buying.Messages` imports, so I am treating this as one sweep across the codebase.

I will delete only the unused lines and keep the remaining directives in their current order, so the edit stays small and easy to review. One risk is an extension method or a type that is found only through one of these namespaces. If I remove the wrong one, the build will fail or, less often, overload resolution will pick something different. A full compile of the project with no new errors or warnings is the check that matters, and existing tests should still pass unchanged.